The mode sense header decoder only names medium types for MMC devices. For tapes, optical memories and direct-access disks it prints "an unknown medium type" even for well-known codes such as LTO cartridges or floppy formats. Density codes on tapes and optical memories also come out as "unknown density code". A block length of 0, which on tapes and optical memories means variable-length blocks, is shown as "0 bytes each". The blank-checking flag of optical memories is never reported. I want these headers decoded into readable names and wording, so that dumps from tape and magneto-optical drives are useful.

Today `PrettifyHeader` prints a medium line only when `mediumType` is non-zero. It looks the code up in `MmcMediumTypes` only when `deviceType == 5`. Every other device type falls through to `an_unknown_medium_type_0`. For densities, only the MMC-specific switch gives names. Everything else becomes `unknown_density_code_0`. The block descriptor lines always say "N bytes each", and the device-specific byte is only partly decoded. Bit 0 on optical memory, blank checking during write, is ignored. The cause is simply that the decoder was written with MMC in mind, and the other peripheral types never got tables.

I'll keep the existing style: one static `Dictionary<byte, string>` per set of codes, next to `MmcMediumTypes`. Then I pick the medium dictionary with a switch on `deviceType`: 0 for direct access, 1 for sequential, 5 for MMC, 7 for optical memory, and null for anything else. A lookup that succeeds prints "Medium is …". A miss with a non-zero code keeps the old unknown wording. For tapes I'd use a plain "Unknown medium type" form, because "Medium is an unknown medium type" reads oddly there. The alternative is to branch inline per device type like the current ternary does, but that grows into nested conditionals quickly. The dictionaries also document the sources: SSC and the IBM/HP Ultrium references for tapes, SCSI-2 for optical, and SCSI-2 plus USB UFI for the flexible disk codes.

Medium type 0 is an edge case. Previously nothing was printed for it. I'm adding `[0x00] = Unknown_medium_type` to the MMC table, so an MMC header with type 0 now says so explicitly. The other tables have no 0x00 entry, so other device types still print nothing for 0. Several SSC density codes are shared between formats, for example 0x40 is LTO or SAIT-1 and 0x46 is LTO-4 or T9840D. The density alone can't tell them apart, so those names have to state both.

For block length, a length of 0 means variable length only when `deviceType` is 1 or 7. Direct-access devices keep the literal "0 bytes each". Descriptors with density 0 and those with a named density both need a variable form. The phrasing also differs by device type. Tapes "conform to" a format, optical blocks "are" a standard, and the generic case keeps "have". I'll select a tuple of four format strings per device type. The generic tuple leaves its variable slots null, which is fine because `variable` is never true there. The blank-checking line is emitted only for optical memory with bit 0 of the specific byte set. It sits after the write-protect and per-type specific decoding.

Every new name and sentence is a resource string, so the resource file needs the matching entries and generated accessors. That includes the medium and density names, `Blank_checking_during_write_is_enabled`, `Unknown_medium_type_0`, and the variable-length and per-type block forms. These still need checking for exact spelling and placeholder order.

A test should decode two small headers. The first is a tape header with medium 48h, density 46h and length 0. It should expect "Medium is LTO-4" and "All remaining blocks conform to LTO-4 or T9840D and have a variable length". The second is an optical header with medium 03h, the specific byte's bit 0 set, density 01h, and 1000 blocks of 512 bytes. It should expect "Medium is erasable optical", "Blank checking during write is enabled" and "1000 blocks are ISO/IEC 10090 and are 512 bytes each". Together these cover medium lookup, density lookup, the variable wording, the per-type phrasing and the new flag.